The menu, quest, recipe, dungeon-info and battle-info popups open as blank pages with only a title. They should show their content: the settings, which change on a click and are saved; each quest's step and progress; recipes with ingredients held; rooms and souls; heroes killed.

Today each of these pages probably opens as a generic PopupBlank, which only fills textTitle with the page's string. The UI test relies on that: it asserts that the menu is a PopupBlank and casts the quest page to one to read its title. I am giving each page its own UIMgr subclass, because the rows differ too much for one class with a switch. They use different scroll items, different data sources and different click behaviour. PopupMenu also has to apply a change to the defence page and save it.

This breaks the existing test, which has to expect PopupMenu and cast to PopupQuest. The title check stays the same. I need to handle a few edge cases. A volume goes down a quarter per click and wraps from 0 back to 1. Killed heroes' levels in the battle info show one higher than stored. Empty rooms are skipped. New tests should pin each popup's rows, and check that the option values are read back after a restart.